When a player is logged in with Facebook, friends' profile pictures should appear on the level-select map, on the button of the level each friend has reached. Today no pictures are fetched from Facebook at all. The debug "show" output of the map also gives no sign of these pictures, so tests cannot check them.

The Commands listing describes the LevelSelectScreen by grouping LevelManager.Instance.Levels by topic name. It prints each level number with "-locked" when the level is locked. It skips the levelNumberText labels so they don't clutter the output. Nothing there reflects friends' pictures. On the Facebook side, GetFBDetails hands back the name with a null sprite. I'm making it also request the square picture and build a sprite, passing null when there is an error or no texture. With that, the map buttons can show pictures. The listing then needs a compact marker that a test can assert on.

I'll collect the screen's LevelButton components once. For each level, I'll count the FriendProgressItem children on the buttons whose LevelID matches the level's LevelNumber, and append "+N" only when the count is above zero. That keeps existing lines like "1 2 3-locked" unchanged when there are no friends. I count components rather than sprites, so a missing picture still counts as a friend's marker. Since the suffix goes after "-locked", a locked level with friends reads "3-locked+1". The online test, logged in as Bob Stone, should pin "topic Animals: 1 2+1 3-locked " for Ann's picture on level 2.